The test files carry requirement tags such as J15, J16, J21 and J27, both in the summary comments above the test classes and as prefixes on test method names. These codes mean nothing to anyone who does not already know the scheme, and they make test names longer and harder to scan. The wanted outcome is tests and class summaries described only by what they check, with the codes gone everywhere.

In the data tests, the class summary reads "J15: JSON, XML and text files; J16: local saves." The three facts carry prefixes matching those codes: J15_ObjectToJsonAndBack_TableToXmlAndBack_FilesSaveAndLoad, J16_SavedObjectLoadsBackAfterRestartWithTimeDifferences and J16_FirstSaveToPathOnAFreshDataFolderLoadsBack. The rest of each name already says what the test checks, so the code adds nothing a reader can use. I'll drop the prefixes and keep the descriptive part unchanged. I'll also trim the summary to "JSON, XML and text files; local saves." rather than replace the codes with new section wording.

The same cleanup applies to the other test classes. The web API summary loses "J21:", and the NGUI layout summary and its J27_MarkupBecomesWidgetsLaidOutDownThePage fact lose their tag. Further test files likely carry similar codes, so I'll search the test project for a J-number prefix in names and summary comments to catch them all. Renaming a fact changes its display name. Any test filter or CI list keyed on the old names would need updating, so that needs a look. No behaviour changes, so no new test is needed. The existing suite should build, and each renamed fact should still be discovered and pass.